TDAParams cannot be created through a Delphi-style class reference. Code that expects a metaclass it can hold and later use to make a TDAParams from an owner has nothing to use. This blocks porting code that creates parameter collections polymorphically, as the Delphi code did. Other converted DAC classes are gaining the same ability.

Today TDAParams is a plain class. It has an indexer that calls SetItem. Nothing like a Delphi "class of" reference exists for it, so callers cannot pass around a factory that runs the Owner-taking constructor. The sibling classes are getting nested Elrevia.Delphi.ClassReference subclasses: TSQLParser, TDASQLGenerator, TDataSetService and TCRMetaData. Each one sets FInstanceTypeHandle, exposes a static Instance, forces the target's class constructor to run, and offers CreateInstance overloads that mirror the constructors. I'll follow that pattern and nest DAParamsFactory inside TDAParams.

Its CreateInstance takes a MarshalByRefObject owner and calls new TDAParams(Owner). That is a direct call rather than Activator, so overload resolution is checked at compile time. I'm not setting FClassParent. That matches the factories for TDataSetService and TDASQLGenerator, though it probably needs a look if TDAParams's base class already has a reference type. CLSCompliant(false) and ComVisible(false) stay consistent with the others.

Separately, TEventStartMessage becomes partial, presumably so other generated parts can extend it. A test should check three things. Instance is non-null. Its type handle matches TDAParams. CreateInstance returns a TDAParams tied to the given owner.